Setting PdfSecurityOptions on an HtmlToPdfConverter has no verified effect on the PDF it produces. Converted output should honour the user and owner passwords, the AES encryption choice and the copy-content restriction, the same way documents built by hand do. Users rely on these options to protect documents generated from HTML.

The security tests so far build documents directly and save them with chosen encryption settings. They check the result with qpdf, for example that an owner password alone still opens the file and keeps its restrictions. Nothing checks the converter path yet. HtmlToPdfConverter exposes its own PdfSecurityOptions, and ConvertHtml returns bytes. Alongside this work, HTML conversion now goes through the renderer and start and end documents get merged in. So it is probably worth confirming that the security settings survive that pipeline, and I still need to look at where the converter applies them.

The test sets UserPassword, OwnerPassword, EncryptionAlgorithm.AES and CanCopyContent = false, converts a tiny HTML string, and writes it to a uniquely named temp file. It deletes the file in a finally block. It then runs qpdf with --password=user-pw --show-encryption and checks four things: the supplied password is recognised as the user password, the method is AESv2, "extract for any purpose" is not allowed, and low-resolution printing is still allowed. The last check makes sure that turning off copying still leaves low-resolution printing allowed, rather than locking everything.